The assignment upload code still looks up its content group through the old `cEnum.ContextLabels.Assignment` member. Across the codebase, the shared enumerations are moving to new names, such as `ParentRoleEnum` and `StudentMedicationDosageFrequencies`. This file has to follow the new context-label enumeration so it keeps compiling and keeps resolving the same assignment content group as before.

In two places, the download handling asks the CM provider for the root assignment sub-category. It calls `GetContentGroup(cEnum.ContextLabels.Assignment, "D")` on the `IDbDataProviderForCM` from `DbProviderFactory`. The first place is before the loop over `DownloadItems`. The second is inside a per-item loop, where it is recomputed for each item. The context-label enumeration is being renamed to `ContextLabelEnum`, like the other shared enums in this sweep. The first parameter of `GetContentGroup` is probably an int, so the new member needs an explicit `(int)` cast rather than relying on the old member's type.

I keep the change purely mechanical. I won't hoist the duplicate call out of the inner loop or restructure anything, so the behaviour stays identical. What I need to confirm is that `ContextLabelEnum.Assignment` carries the same underlying value that `ContextLabels.Assignment` passed. Otherwise the "D" lookup would resolve a different group. Other callers of `ContextLabels` elsewhere probably need the same update. A test should pin down that the sub-category id returned for assignments doesn't change.